The shared library namespace is being renamed from CortexIT to WelmeVio across the solution. This designer-backed sources control still imports CortexIT.Globalization and declares and constructs its three buttons as CortexIT.Windows.Forms.Components.CortexButton, so it no longer resolves against the renamed library and the project won't build. Point it at the WelmeVio namespaces so it compiles and behaves exactly as before, with no visible UI change.

This control imports CortexIT.Globalization and uses fully qualified CortexIT.Windows.Forms.Components.CortexButton in two places: the field declarations for cortexButton1 through cortexButton3 and their construction in InitializeComponent. Now that the library lives under WelmeVio, those names won't resolve. The type name CortexButton itself is unchanged; only the namespace prefix moves. So the fix is mechanical: swap the namespace in the using and in each qualified reference, and leave names, layout and the rest of the designer code as they are. That keeps the designer file regenerable and the diff reviewable. I'll keep the fully qualified form the designer emits rather than adding a using for Components and shortening it, so the designer doesn't rewrite it later.

This is one of many files in the sweep. Sibling forms need the same treatment, and some of them also drop usings that no longer apply. Here I only rename and don't prune, since the globalization import is probably still used by localized strings elsewhere in the file. That needs a check. I also need to make sure no CortexIT reference is left in this file, including the .resx or designer-serialized type names if any. The real test is that the solution builds and the control still renders its list view and three buttons with localized text.